One computer entry with a non-numeric port in the settings file makes the whole computer list come back empty. The next save then writes that empty list back, and every saved computer is lost. A bad stored port should read as 0 and the other computers should stay. Typing a bad port into the config panel should stop the save with a message and keep the panel open, instead of throwing.

Right now the helper that reads a port or Id element calls Int32.Parse on any element that is present. A value like "forty" throws, and as the existing comment says, that throw empties the list that GetComputers returns. The existing test even asserts this, that one non-numeric port empties the list. The config panel has the matching fault on the input side. Convert.ToInt32 on the receiver and controller port boxes throws FormatException or OverflowException on bad text. I want reads to be lenient and entry to be strict. In the reader, Int32.TryParse leaves retVal at 0 when parsing fails, the same result as a missing element, and that fits the rule already in place. Skipping the bad entry is the other option, but that would still drop a computer on the next write. In the panel, TryParse on both boxes, a MessageDialog "The ports must be whole numbers." and an early return leave the panel open, and nothing is added.

The test I am replacing should now load Den and Study, with Study's RemotePort as 0. Adding Office should keep all three in order. It should then open a new ComputerConfigPanel, fill in an address and name, put "port" in the controlling-port box and press Save. The count must still be 3.